The licence-plate validation tests pass too easily. They only check that a short fragment such as "is required" or "exceed 8" appears somewhere in the exception message. A wrong rule, or a changed wording, could still match. The tests should pin each refusal to the full broken-rule text, so that regressions in the messages users actually see get caught.

Right now VehicleWithBadPlateIsRefused builds a vehicle with a bad plate and expects Save to throw AvalancheException. It then checks that the message merely contains a fragment like "at least 5" or "expected format". A loose match like that passes even when the message comes from some other rule or has lost its subject. I want each InlineData case to carry the complete sentence, for example "Licence plate must be at least 5 characters long." or "Licence plate can not exceed 8 characters.", so that the rule and its exact wording are both fixed.

The message probably has a prefix before the rule text, followed by a colon and a space. The prefix is likely some kind of summary, but I should check that. So I won't compare the whole message for equality. Instead I'll assert that it ends with ": " plus the reason. That pins the rule and its position without depending on the prefix. The related email, SMS and company tests should get the same tightening, prefixing their expected rule with ": " as well.